The backup service code refers to itself under several different members of enum_ServiceOrApp: Backup, ServicesBackup, BKP and FenteDex_BancoDeDados. Its logs and setting-file saves should carry one consistent identity. Then entries from the same service can be grouped, filtered and attributed reliably.

In this form, GetCustomerInfoFromTPDB saves the settings with BaseController.SettingFile_Save(enum_ServiceOrApp.Backup) and logs failures through Utility_Events.SavePathLogs, also tagged Backup. Other backup code tags the same kind of work differently. The command backup and cloud-server lookup use ServicesBackup, the compression helpers use BKP, and the database integrity check and FreeSqlMemory use FenteDex_BancoDeDados. The service ends up spread across four labels. Anything that keys log files or settings on that value would probably split one service's output. I am settling on a single member, Service_Backup, and pointing every backup call site at it.

Here I only swap the argument in the save and the catch-block log. The behaviour stays the same: settings are saved before the labels are filled, and the exception is still swallowed while the method returns str_value. I still need to check whether the enum definition has to change, and whether the old members should go or stay, depending on remaining users. I also need to see how SettingFile_Save and SavePathLogs map the value to a path, because old logs may sit under a different name. A test should confirm that a failure in this method writes its log under Service_Backup.